The Request enum on FortranVariableDescriptor carries dozens of alternative names next to its real entries, and several are misleading. LBOUND, CharLength, ELEMENT_SIZE and DIMENSION all mean StartSubscript, and DataOffset means Factors. Code that reads GetInfo(Request.Offset, 1) or Request.Stride gives no hint of what the descriptor actually returns, and new code can easily pick a name that looks right but asks for something else. I want the enum to offer only its real request names, with every caller in the project written against them. Behaviour must not change.

Today every descriptor lookup in this module goes through an alias. The element-index helper and the InputData copy loop ask for Request.Offset, Request.Stride, Request.Extent and Request.LowerBound. PromptForOverwrite asks for Request.Length, and process_labmrmc_input asks for Request.Offset. Because each alias is an enum member set equal to a real entry, these calls already resolve to StartSubscript, Factors, Sizes, Lowers and CharacterLength. The numbers coming back are correct. The problem is that the names say something different from what is actually requested.

The alias block is worse than cosmetic. Its own comment says each alias stands for one of the eight requests, but some point at surprising targets. LBOUND and OperationalLowerBound map to StartSubscript, not Lowers. CharLength maps to StartSubscript, not CharacterLength. StepMultiphaser maps to Lowers, and DataOffset and DimensionSpace map to Factors. Anyone reaching for LBOUND to get a lower bound would silently get the start subscript. I want the enum to contain only DimensionNumber, StartSubscript, CharacterLength, Lowers, Uppers, Sizes, Factors and whatever else belongs to the real eight, and nothing else.

I considered two other routes. The first is correcting the misleading aliases, for example pointing LBOUND at Lowers. That changes the value any existing caller receives without any compile-time signal, which is exactly the kind of quiet behaviour change I must avoid. The second is marking the aliases obsolete. That keeps the traps in place and only produces warnings. Deleting them outright makes the compiler report every remaining use. Each use can then be rewritten to the canonical member with the same underlying value, so the runtime results cannot move.

In this file the rewrite is mechanical. Offset becomes StartSubscript, Stride becomes Factors, Extent becomes Sizes, LowerBound becomes Lowers, and Length becomes CharacterLength. I'm keeping the local variable names (targetOffset, stride1, extent1, nameLength) and the explanatory comments. They describe what the values mean in this code, and they read fine next to the canonical request names. The worked example in ElementIndex, where (2,3,4) maps to offset + 23 with strides 1, 2 and 6, stays valid because the arithmetic is untouched.

This module isn't the only caller. The categorisation code, both Recategorization element-index computations, and the debugging call that builds a descriptor from the Ratings start subscript all use the same aliases and need the same substitutions. Other files probably do too. A full build of the project is the real check, since any alias I miss will fail to compile once the enum is trimmed. I should also search for callers that used one of the odd aliases such as LBOUND or CharLength. Those need to become StartSubscript, the value they actually produced, and not the member their name suggests. Otherwise behaviour would change.

For testing, a clean build is the main safeguard. Beyond that, I want a test that builds a three-dimensional descriptor with known lower bounds and strides and checks that ElementIndex gives the expected flat positions, including the offset + 23 case from the comment. A second test should check that the InputData copy still reproduces the source values element for element. For the character paths, the name length and start subscript read by PromptForOverwrite should match what the descriptor was built with.